When the head text is aligned to the bottom, it is drawn starting just above the control's lower edge and runs off the bottom, so it is clipped or invisible. The painting code also leaks GDI objects on every repaint: string formats and the brush for a custom tail text colour are never released. Bottom-aligned text should sit fully inside the control, and repeated repaints should not leak handles.

For the head text, the vertical position is computed from HeadTextAlign. The middle case centres the text with (Height - textHeight) / 2. The bottom case, though, sets top to Height - 4, which is the text's top edge. All of textHeight but 4 pixels therefore extends past the control's bottom. The fix is to subtract textHeight as well, giving Height - textHeight - 4. That keeps the 4-pixel margin and puts the text's bottom edge, not its top, just above the bottom. The middle case and whatever branch precedes it in that chain stay as they are.

The painting also leaks. In the head-text block I dispose the brush, but the StringFormat sf is not disposed, so I add that next to the brush disposal. In the tail-text method, the non-default colour path builds a SolidBrush inline and never releases it; wrapping it in a using block fixes that. The shared textBrush stays untouched because it is owned elsewhere. strFormat gets disposed at the end of that method. I still need to check that sf is created in every path that reaches its disposal. A test should place bottom-aligned head text and assert that its rectangle's bottom is Height - 4.